After a new keyframe is added to the current tour with "Nuovo KF", the viewer does not refresh that tour. The animation scroll bar keeps its old range, and the tour held in memory still has its old node list. The user has to pick the tour again in the list before the new keyframe can be reached or edited. The scroll bar also starts out enabled before any tour is chosen. The tour should refresh by itself after a save, so that the new keyframe can be scrolled to and changed with "Imposta".

In the viewer, the save that follows "Nuovo KF" disposes `ws`, sets it to null and calls `updateObjectTree()`, which probably reloads `listaPercorsi` from the service. `percorsoAttuale` and the scroll bar still describe the tour as it was before the save, so `scrollAnim.Maximum` does not grow and `Nodi` lacks the new node. The test hides this. Its `scelto` helper sets `percorsi.SelectedItem` a second time after the second `nKFcaption_Click`, which does by hand what the application should do. Separately, `scrollAnim` is built with `Maximum = 0` and is not disabled there, so before any selection it looks usable.

My plan is to re-run the normal selection path after the reload. I look through the refreshed `listaPercorsi` for the `zGT` whose `IdPercorso` matches `percorsoAttuale.IdPercorso` and pass it to `ctlPercorsi_onSelect`. I could instead append the node to the old object by hand. Going through the existing selection handler is better, because it takes the server's copy of the tour, fixed node ids included, and sets the scroll range the same way a user's click does. The match has to be by id, not by reference, because the reload creates new objects. I still need to check that `percorsoAttuale` is always set on this path, since the loop reads its `IdPercorso`. I also set `scrollAnim.Enabled = false` where the bar is built.

The test then changes in three ways. It asserts the bar is disabled before any selection. It selects the tour once and drops `scelto`. After the second keyframe it takes the tour from `Viewer.percorsoAttuale` instead of selecting again. It should pin Minimum 0, Maximum 1, enabled, and `Nodi.Length` of 2, which shows the held tour really was replaced. The existing arrow-stepping checks that `v.tonode` follows `giro.Nodi[scroll.Value]` stay as they are.

Last, the test covers editing the new keyframe. It steps to node 1 with `SmallIncrement`, moves the camera to (4, 5, 6) and clicks `cmdImposta_Click`. It then reads the tour back through a fresh `Service1().getGT(1)` and checks that node 1's position was saved. That confirms the refreshed tour is the one being written back.